The drag-mode and press-mode options on the layout and grid controls are being narrowed and renamed, so the restaurant order pages still refer to names that will no longer exist. The order page's filter modes (Reservation, Copy, Delete, Edit, EditImage, FlipSize, Waiting and the fallback branch) need to use the current names and still behave as before. Touching a table should still act as a button press in every mode. Edit mode should still let staff drag tables to new positions. EditImage should still allow resizing. The modes that never allowed dragging should stay that way.

Right now the method that applies a `FilterMode` to `layout` sets the same press mode in every branch, `PressMode.ButtonPress`, along with a drag mode for each branch. Most branches use `DragMode.None`. `FilterMode.Edit` uses `DragMode.Edit` and `FilterMode.EditImage` uses `DragMode.Resize`. The other settings stay as they are: scroll permission, cursor, action image and status message. Only the enum members passed to `SetEntityDragMode` and `SetEntityPressMode` need attention.

The reason is that the control's enums are being reshaped. The press mode for ordinary touch-to-act behaviour becomes `PressMode.Button`. The drag modes shrink to `None`, `Move` and `Resize`, so `Edit` disappears along with the grid-oriented `EntityOnly`, `BlankOnly` and `All`. Any call site that uses a dropped name stops compiling. So every `ButtonPress` becomes `Button`, including the one inside the `else` branch near the end of the switch.

The only choice that takes thought is `FilterMode.Edit`. In that mode the user repositions tables on the floor plan, and what the old `DragMode.Edit` did there was move entities. `DragMode.Move` is the closest match, so I use it. I leave `Resize` alone for `EditImage`. I could instead keep the old names as obsolete aliases of the new members, which would avoid touching callers. But that keeps two names for the same behaviour alive, and the grid page would still be carrying `EntityOnly`/`BlankOnly`/`All`, which have no counterpart in the new set. A clean rename at each caller is simpler.

The other order page that drives `grid` in its `EditMode` switch has to change along with this one. There, `DefaultAction`, `AddItemPartAction`, `DelItemPartAction`, `ModifyPartAction`, `ChangeQuantityAction`, `ChangeAlternativeUnitAction` and `ModifyPayAction` all move to `DragMode.None`. Unlike the pure renames on this page, that is a real change in behaviour: dragging between entities and blank cells in the receipt grid no longer happens in those modes. Any handlers that relied on it, for example the `ChangeQuantityAction` path that used `All`, probably still need a look. I should also search the rest of the project for remaining references to `ButtonPress`, `DragMode.Edit` and the removed grid members. The build will flag them anyway, but some may sit in code paths that are rarely exercised.

For verification, a test or manual check should confirm three things. In `FilterMode.Edit`, a table can still be dragged to a new position and the drop is saved. In `EditImage`, resizing still works. In Reservation, Copy, Delete, FlipSize, Waiting and the fallback branch, touching an entity fires the press action and no drag starts. It is also worth confirming that Copy still turns off layout scrolling and shows the crosshair cursor, so the rename does not quietly disturb those settings.